When the egg-sealing test step fails partway, it leaves the shortened egg timer in place and the role stuck in the amusement room. Every test that runs after it then starts from the wrong state and fails for unrelated reasons. A failure should stay local to this one test.

Today the test method adds the egg device after a block that sets Harness.Player.FramesPerCommand to 15. It waits for the amusement room, walks the role and pet to the egg, seals and opens it, and leaves the room through LeaveRoom. Only after all that does it reset AmusementArea.EggSeconds to 60. If any Until inside that flow throws, the reset never runs and the role stays in the room, so later tests inherit a short egg timer and a role that is not in the world. I plan to move the body into its own method, SealAndOpenAnEgg(logStart), and call it inside a try/finally.

The finally block always restores EggSeconds to 60. If AmusementData.m_RoomId is still non-zero, it sends GameMsg_C2S_QuitAmusementRoom and waits until the room id is 0 and InWorld() holds. On the success path LeaveRoom has already cleared the room, so the quit should be skipped, provided LeaveRoom reliably leaves m_RoomId at 0. I use Harness.Until rather than the local Until, probably because it waits without the failure message. I should check that a failure inside finally cannot hide the original exception in a confusing way. A check worth pinning down is that a forced mid-step failure still leaves the timer at 60 and the role in the world.